The screen host in Client.Views still builds its picture viewer from PictureViewer.PictureViewForm. Screens are moving into the new Views namespace, and the picture viewer now lives there. The host should create and show that viewer so it keeps working while the old type goes away.

Today the host keeps a pictureForm field of type PictureViewer.PictureViewForm. The constructor stores dataStore, creates the viewer and passes it to ShowControl. The viewer is shown non-modally and kept until Dispose. The viewer type is now ImageViewerForm in a Views namespace, so I only need to change the field's type and the constructor's New to that form. ShowControl, the non-modal display and the Dispose handling probably stay the same, but I should check that ImageViewerForm fits whatever ShowControl expects.

This code sits inside Client.Views, so a bare Views.ImageViewerForm could resolve against the enclosing Client.Views instead of the root namespace. That is why I write Global.Views.ImageViewerForm. Other places that still name PictureViewer.PictureViewForm need a look. A test should check that building the host creates and shows an ImageViewerForm and that Dispose still releases it.